The test suite checks several behaviours twice in different places, and some tests exercise things they never verify. One example is pressing a debug button whose only effect is a log line that nothing reads. I want each behaviour pinned once, in the test class where it belongs, with test names that say what is checked. Overlap makes failures noisy, and assertion-free steps give false confidence.

In the remote-settings test, after the player watches one free-gold video, the test clicks MoreGold again and expects "Out of service!", then dismisses it with OK. That is really the daily-limit behaviour of the free-gold flow. It probably has its own coverage elsewhere, so I want to confirm that before dropping it here. What this test actually owns is that the remote configuration was applied. So I'll assert RemoteSettingsConfig.FreeGoldAdsPerDay equals 1 next to the FANEnable check, and keep the single watch that shows Gold=400. The check that GameWheel offers no FreeTurn stays.

In the editor-button test, setting testNumber and parts and pressing SPlitNumber only writes 3, 3, 4 to the debug log. Nothing asserts it, so all it proves is that the call doesn't throw. I'll remove that step and rename the test to cover only the quest and wheel buttons. Press still resolves methods by the EditorButtonAttribute, so the inspector contract stays tested for the remaining buttons.

This goes with the wider regrouping. The tutorial checks move into the launch test, and the revive-decline and menu lucky-wheel counter checks fold into the reward tests. After that, each assertion should live in exactly one test.